After I claim an achievement step whose next step is counted from a building's level, such as the Cream Mill's chain, the node does not show that next step correctly. With the mill at LV.10, it should show the new progress and reward right away, both now and after a restart.

In MissionAchNode, claiming a reward saves the count through PlayerSetAchiveCount. It then calls SetEvent and only after that sets CurrentMissionState to MissionState.Empty. SetEvent probably works out the state of the next step, and for a level-based chain that step can already have progress or be complete. The later assignment to Empty then overwrites that result. The node ends up looking empty or stale, and a second claim on the same chain probably does nothing. The simplest fix is to clear the state first and call SetEvent last, so its result stands. I prefer that to adding special cases inside SetEvent or dropping the reset, because the reset still matters when the next step has no progress.

In MissionMailDailyTests, I want a test that adds money and raises the Cream Mill to LV.10 with nine LevelUpButton clicks. It should then click the achievement button twice and expect no error. A2 should show "10 / 25" with "X 110%" and A1 should still show "3 / 6". Both should hold after losing focus, quitting and starting the saved game again.